Individual list bar items cannot be colored on their own. Every item paints with the bar's shared item colors, so the designer's drop highlight, which sets a node's item back and text colors, has no visible effect. Colors set on an item should show when it paints.

The paint loop picks back, fore and border colors only from ItemColors, depending on whether the item is selected, focused or neither. Nothing about the item itself feeds in. The designer's DropHilite now sets BackColor and ForeColor on the node's CListNode to the highlight system colors, and CyListBarItem is gaining those two properties, defaulting to Color.Empty and invalidating the bar on set. Unless painting reads them, the highlight never appears.

After the state-based choice, I let a non-empty item BackColor replace back and a non-empty ForeColor replace fore, so an item's own color wins even when it is selected or focused. Color.Empty keeps today's look. The border color and border style stay with the bar. A test should check that an item with no colors set paints as before, that set colors paint in every state, and that resetting an item to Empty goes back to the bar's colors.